When an auto-detection result reports an unsupported bus type, the user sees an error. Yet the batch is still treated as a completed auto-detection afterwards. A rejected bus type should not count as a detection result, so nothing downstream acts on a failed detection.

Right now, scanning a batch's values and hitting a value with ValueID equal to CaldelioDiagnosticValueID.BusType sets isAutoDetection to true before the bus type is checked. If the bus type is unsupported, the code shows the UnsupportedBusType message box and breaks out of the whole block loop. The flag is left true, and the comment says so on purpose. So code after the loop probably still treats the batch as a detection result. It does this even though later blocks were never scanned and their functions, values and topology were never recorded. That runs on partial data after the user was told detection failed.

The smallest fix is to reset isAutoDetection to false in the unsupported branch, just before the break. I'm not moving the assignment to after validation, because other code between the flag and the check may rely on it. I'll update the comment to match the new behaviour. I still need to look at how isAutoDetection is used after the loop, to make sure a false value there gives a clean path without leftover state. A test should feed a batch with an unsupported bus type and check that no auto-detection handling happens. It should also check that a supported bus type still sets the flag.